Some names in the level controller make the code harder to read than it needs to be. The magic buff effect prefab field is misspelled "Guff", even though its method and resource path both say "Buff". Several locals use single letters (t, o, w). The vertical offset for the hero's extra fire rays is called distX even though it moves them along Y. I want these names to say what they hold, with no change in behaviour, so the controller is easier to maintain. Boss1Logic is getting similar naming cleanup.

The controller keeps a private GameObject field for each effect prefab and fills it with Resources.Load at initialisation. One of them, _effectMagicGuffPref, is loaded from "Prefabs/Effects/magicBuffPref" and used only by EffectMagicBuff. "Guff" is just a typo for "Buff", but anyone searching for the buff effect's field by name will miss it. I am renaming it to _effectMagicBuffPref so it matches its siblings, the method and the resource path. The field appears in three places: the declaration, the load, and the Instantiate call inside EffectMagicBuff. All three have to change together.

The other renames are local variables whose names hide their meaning. In the loop that scans scene objects on the Items layer, t holds an ItemLogic and is checked for null and IsSecret before SecretInited is called. I am calling it item. In CreateEnemy, o is the prefab picked by the switch on EnemyTypes. It is then null-checked, reported with Debug.LogError if missing, and passed to Instantiate. prefab describes it better than o, and it also keeps it clearly apart from tempEn, the spawned instance. In the weapon creation method, w is the WeaponHeroLogic that gets Init(this, ammoCount, 1.3f) and is then returned, so weapon is the obvious name.

The one name that is actually misleading, not just terse, is distX in HeroFireGenerateRays. It is set to 0.4f, and in the branch just before the HeroLookVert.UP case it is subtracted from target2.y and added to target3.y. The side rays start 0.2f below and above the fire position. So it is a vertical spread, not a horizontal one. The nearby statement that shifts firePos.x by 0.5f makes the X name even more confusing. Renaming it to distY makes the code say what it does. I am keeping the value and every use exactly as they are.

I could also pull the spread values out into constants or serialized fields. I am holding off, because that changes the scope from naming to tuning and could bring inspector state into play. A straight rename keeps the change mechanical and easy to review. The same goes for the SecretInited loop: I am not touching its logic, only the variable name. The related boss cleanup follows the same rule. In Boss1Logic, tt becomes trigger, and _roarLayerTime becomes _roarLayerWeight, because it is clamped to 0–1 and passed to Anim.SetLayerWeight.

The main risk with renaming fields in a Unity script is losing serialized data. _effectMagicGuffPref is private, and as far as I can tell it has no SerializeField attribute. It is also always assigned in code from Resources.Load, so probably nothing is stored in scenes or prefabs for it. I still need to check that it is not marked for serialization somewhere and that no other script reaches it through reflection or string names. The locals are confined to their methods, so renaming them cannot affect anything outside.

Since behaviour should not change at all, the check is mainly that the project compiles. After that, a quick play pass should cover the paths touched: secret items still being counted on level start, each enemy type spawning (including the error log when a prefab is missing), the magic buff effect appearing, the hero weapon being created and returned initialised, and the side fire rays keeping their vertical spread of 0.4f on either side.